The enum member `Line2.IntersectLineResult.Failed` is no longer valid, so the segment-crossing check here needs another member. The check must still reject pairs of lines that have no defined intersection point, so stair segments are only reported as crossing when they really do.

The method returns false when the segments share an endpoint within TOLERANCE. Otherwise it calls `S1.IntersectLine(S2, P)`. If that result is not `Failed`, it returns true only when `UsefulFormulas.IsOnLine` places P on both S1 and S2 within TOLERANCE. So the enum check only has to rule out the case where P is never given a meaningful value, which is probably parallel or degenerate lines. In that case P keeps its default from `new Vector2()`. If that default lies on both segments, we would report a crossing that does not exist.

I'll compare against `Undefined`, since that member names the "no defined point" case. I won't use `Outside`. The `IsOnLine` checks already reject hits outside the segments, so excluding `Outside` would not protect against an unset P. Other call sites map `Failed` to different members, and each of those needs its own check. Tests should cover three cases: parallel segments lying near the origin give false, crossing segments give true, and segments that only share an endpoint give false.